The plugin's main class no longer builds against the reorganised transport and shared-data code. The WebSocket connections manager now lives under the transport services namespace. The string-to-enum parsing used for the CloseOrderMode and LocatorAddingType settings is no longer reachable the way this class calls it. The class should compile again and read both settings exactly as before, so the kiosk starts with the configured modes and logs them.

This class holds a readonly field typed by its full name, ObriRel.Front.Kiosk.Transport.WebSocketConnectionsManager. Its startup reads CloseOrderMode and LocatorAddingType from GlobalSettings by calling GetEnumFromString as an extension method on the setting string. Transport types such as ExternalOperationsKioskService now sit in ObriRel.Front.Kiosk.Transport.Services, so the old full name for the manager no longer resolves. The parsing helper is now meant to be called as a plain static method on EnumHelper, which probably means it is no longer exposed as an extension on string. I also need the Get.KioskData.DTOs namespace imported here, probably because the shared types this class uses now come from there.

The least risky fix is to change references only. I point the field at the Services namespace and call EnumHelper.GetEnumFromString<T> with the setting value. I considered bringing back an extension wrapper, but that would just copy the helper. Behaviour should not change: the comment next to these calls says that an unknown string is handled however GetEnumFromString decides, and I leave that decision where it is. Other places that use the old namespace or the extension form probably need the same edit and are worth a search. A test should check that known setting strings still give the expected enum values, and that an unknown string gives whatever the helper returns without throwing anything new at startup.